The tire camber model uses two unexplained magic numbers. One is the body-roll camber gain of 2 degrees per lateral g. The other is a 75-degree upper bound on the steering sweep, which may disagree with the steering lock defined elsewhere. Both should come from named, shared definitions so tuning stays consistent.

The camber calculation adds a roll term of 2 × lateralG × sign. The 2 is an implicit degrees-per-g gain, while the inclination and caster contributions already go through named shares like InclinationCamberShare and CasterCamberShare. I'll give the roll gain a named constant, RollCamberDegreesPerG, in this class alongside those shares. It should keep the value 2 so results don't shift. Further down, the search for the steer angle that minimises camber magnitude sweeps from 0 to 75 degrees in 0.5-degree steps. That 75 is a second copy of the maximum steering lock. If the steering geometry's lock changes, this sweep silently diverges from it.

I'll bound the loop by SteeringGeometry.MaximumLockDegrees. I still need to confirm that it exists and is 75. If it isn't, the search range changes and the returned best angle may move. If it isn't a multiple of 0.5, the final step won't land exactly on the lock. A test should check that the camber output is unchanged at a given lateral g and steer angle. It should also check that the search result never exceeds the maximum lock.